The reader controller class is full of local variables that capture a return value and are never read afterwards. Examples are the results of event Set and Reset calls, of timer Change calls, of Disconnect, and of ChangePassword and SendCommand during tag writing and privacy reading. There are also boolean returns written as a conditional that yields true or false. These produce unused-variable warnings and make it look as if results are checked when they are not. I want them cleaned up with no change in behaviour. Every call must still run, in the same order, with the same effects.

Right now the controller's event handling assigns nearly every side-effecting call to a local. Examples are ProcessStartResult from StartProcessTimer, ResetResult and SetResult from the wait-handle Set and Reset calls, and TimeoutChange from _ProcessTimeOutTimer.Change. None of these locals is read again. The same pattern appears in the polling thread (StopResult), in the disconnect path (rc from Disconnect), and in inventory polling (Result from PollTagInventory). It also shows up in the write path (ReadPasswordResult, WritePasswordResult, EasAfiPasswordResult), in ChangePrivacyPassword (SetOldResult, SendResult, SetNewResult), and in the privacy read (SetPasswordResult, TagUID, Result). The privacy read also ends with "(SysInfo == null) ? false : true".

These names mislead. Someone reading WritePasswordResult would expect a check on it somewhere. The comments already say these results are deliberately not checked: a failed password change must not stop page protection, and a failed set-password makes GetSystemInfo fail afterwards. So the cleanup keeps the calls and drops only the captures, which makes the code match its comments. I am choosing not to start checking the results. That would change behaviour, which this task excludes. The Destroy ChangePassword call already discards its result, so after this the four calls read the same way.

One detail in the switch needs care. In C#, all switch sections share one declaration space. ResetResult is declared in the ReadTagStart section and then assigned in ReadTagPrivacy, ReadTagStop and ProcessTimeout. SetResult is declared in ReadTagStop and reused in WriteTagStart and WriteTagStop. ProcessStartResult and TimeoutChange cross sections the same way. If I drop the declaration in one section but leave a later assignment, the build breaks. So every use of each of these locals has to go together. The calls themselves stay in the same order inside each case. That matters because, for example, WriteTagStart still sets the state before starting the timer and arming the timeout.

The only capture without a call behind it is TagUID = SysInfo.UID in the privacy read. Removing it drops a property read, which is probably free of side effects; I should still check the getter. The boolean rewrites are exact equivalents. "SysInfo != null" returns the same values as the conditional, so the thread loop still queues ReadTagStop after the first tag is found. In ChangePrivacyPassword, the final SendCommand and IsSetPasswordResponse calls still run before the lock command, and Status is still written through the out parameter.

The same tidying is happening in nearby files. There, IsActive checks drop "? true : false", canWrite becomes an OR expression, and an unused exception variable in a MsalUiRequiredException catch goes away. A throwaway StringBuilder in FormatLogMessage gives way to passing the formatted string directly, and the locals in the tag lookup and tag-save paths are renamed. None of these rely on this class, so nothing else has to change for it to compile. I do have to keep the Disconnect call in the cleanup path, because only its return value goes.

A test should fix behaviour, not structure. The event handler for each CtrlEventId should leave the same CtrlState and IsIdle values and the same signalled or reset state on the events. WriteTagStart should still arm the timeout timer, and WriteTagStop and ProcessTimeout should still leave the write event reset. The privacy read should return true exactly when system info came back and false otherwise. With a fake reader, the write path should still issue all four ChangePassword calls even when one fails. Beyond that, the build should now compile without the unused-variable warnings in this class.